Typing a non-numeric XTO frequency into the configuration panel makes validation throw instead of flagging the field. Such input should show an ordinary validation error and be logged, just like a frequency outside the accepted window, so the tool stays usable.

Today the validation branch for "xtoFrequency" converts the cached `_xtoFrequency` text with `Convert.ToDouble` under en-US culture and then checks it against the 23.8 to 26.2 MHz window, bounds included. Anything that is not a number in en-US form throws out of the validator. That includes text like "abc" or an empty string, while a comma-decimal value such as "26,0" does not throw: en-US reads the comma as a group separator, so it parses as 260. The user gets an exception rather than a field error. The same pattern exists in the hex address and value validators, which I am guarding the same way.

I wrap only the conversion in a try/catch. On failure I log "[ERROR] Invalid XTO frequency (number expected)" through `_logPanel.AddMessage` and return the message. That mirrors how the out-of-range case reports. I keep en-US parsing rather than switching to the current culture, so "26.0" means the same under every locale. A test should pin down that letters and empty input each return that message, and that "26,0" is rejected by the range check. It should also show that 23.8 and 26.2 still pass while 23.7 is still rejected by the range check.